The media visual handler and the media engine player carry needless clutter. There is a fully qualified bitmap type, a pattern match that binds an unused variable, a null-forgiving operator on a brush argument, and temporary locals used only once. Tidy these so the code reads cleanly without changing playback or rendering behavior.

In MediaVisualHandler, the `_bitmap` field is declared as `Avalonia.Media.Imaging.Bitmap?` even though the short name probably resolves through the file's usings; I still need to check that `Bitmap` is unambiguous there. The Update case checks `m.Consumer is not object input`, which binds an `input` variable only on the path that goes on to `break`, so `input` is never used. What the check actually means is "consumer is null", so `m.Consumer is null` says the same thing directly and keeps the early return exactly as before. In the transparent-rectangle draw, the pen is passed as `null!`. If the pen parameter is nullable, plain `null` is enough, but I should confirm its signature to avoid a new warning.

In MediaEnginePlayer, the `val` and `val2` locals each hold a `WebUtility.UrlDecode` result for one `SetSource` call, so I pass the decoded string inline. Decoding, including '+' becoming a space, stays the same. These are refactors with no behavior change. Existing tests should still show that an Update with a null consumer keeps the current payload, and that URI and storage sources load the same decoded paths.